In the Pro Sync queue, if a deposition filter is typed in and a transcript is then added to the queue (for example by an import that adds the transcripts it made), the filter is silently dropped and every deposition shows again, though the filter text is still set. The list should keep honouring the current filter until it is reset.

In ProSyncQueueViewModel the AllDepositions setter replaces the visible list with the full new list whenever the underlying list changes: after SetProperty it assigns Depositions straight from the new value. Adding a deposition rebuilds the option list, probably through that setter, so whatever DepositionFilter holds is ignored and the view shows unfiltered items under a non-empty filter box. The fix is to rebuild Depositions from the new list with the current filter, and OnDepositionFilterChanged already does that when the filter text changes. Calling it from the setter keeps one filtering path instead of copying the match logic. I still need to check that it reads _allDepositions, so that it filters the new list and not the old one, and that it behaves when the filter is empty.

The test opens the queue, waits for its single deposition, and sets the filter to "Roe", which should leave the list empty. It then adds that deposition through AddDeposition. The list must still be empty afterwards. After ResetFilters it must hold exactly that deposition.